Choosing the training center on the client does nothing except write a log line. No request reaches the server, so the player never actually enters training. Entering training should behave like entering the lab, bank, house or map: a request goes out, and the resulting state change is handled when the server answers.

Right now EnterToTraining only calls iPetLogger.Log with "Entering to TrainingCenter". Its own doc comment says no operation is sent and no state-change response follows. The other Enter methods, such as EnterToLab, call SendCustomOperation with their own byte code. Their responses go through one switch in the response dispatcher, where EnterToHouse, EnterToArenaLobby, EnterToMap and the rest fall through to HandleStateChangeOperationResponse and mark the operation as handled. Training just never joined that pattern.

I'll follow the same path rather than write a special handler. That means a new operation code constant, 225, taken from the next free slot after UpdateUserFriendsOperationCode at 226. EnterToTraining sends it, and the code is added to the state-change fall-through group. The outdated doc comment goes. The server has to recognize code 225 for training, so that side needs checking, and I should confirm 225 isn't already used anywhere. A test should check two things: EnterToTraining sends operation 225, and a response with that code goes to HandleStateChangeOperationResponse and sets IsHandled.